On Android, when a login, sign-up or forgot-password form refuses input, nothing appears on the offending field. The view model knows the error and its message, but the user doesn't see it. Each field should show its validator's message and clear it once the value is fixed.

Right now the Android login and sign-up views bind only the text of the email/Pellaro or email/miriNex ID and password fields two-way to the view model. The forgot-password dialog binds only the email field's text and focus. The view models that implement IViewModelWithValidation keep their messages in Errors, keyed by property name, and nothing carries those onto the EditText. The dialog's validator, ForgotPasswordDialogEmailValidator, judges the text directly through GetErrorMessage. I'd rather not touch each view's code to set errors. Instead I'll add a small binding helper that writes TextView.Error one-way: it reads from Errors[propertyName] for validated view models, or from the dialog validator applied to the current text. An empty message has to turn into null, because Android clears the mark only on null.

In the existing Droid test, after a refused log-in with an empty email, the email field's Error should equal MobileStrings.PELLARO_EnterYourEmailOrPELLARO. After a valid log-in it should become null again. Both checks need WaitFor, because the bindings update asynchronously.